The helper wrappers in EllaTec.Codes.Model.Mod still forward to Dao360TGServerPlus for cleaning hidden P labels from instruction text and for hiding ShuoMing info by purview. That dependency keeps the model layer tied to a class it should no longer rely on, so the code fails to build cleanly. Those two unneeded forwards should go.

Right now CleanInstructionHidePLabel casts its argument to string and HideShuoMingInfoByPurview casts to ModSwtPoolSyncItem and string, and both just return what Dao360TGServerPlus gives back. The same CleanInstructionHidePLabel forward also sits in two Dal helper classes, and Is360TGVisitor_360Chat is being pointed at TG360Manager instead of Dao360TGServerPlus. So the model layer is being detached from Dao360TGServerPlus. That suggests these two static methods are probably being dropped from that class or moving out of reach. For Is360TGVisitor_360Chat a new home exists, so redirecting makes sense. For these two I have no replacement target, so I am deleting them rather than pointing them somewhere guessed.

Before deleting, I still need to check every caller of both wrappers across the project. Any call site has to be removed or reworked along with them, or the build breaks again. The neighbouring wrappers, such as the IsHasSWTSettingAutoMsgFlag setter and IsTXAdvertVisitorSwtChat, stay as they are. There is no runtime logic to test. The check is that the solution compiles and that Dao360TGServerPlus is no longer referenced through these helpers.